The downstream tests never check that the downstream link answers a CheckAlive ping from the next machine. A missed reply can make that machine drop the connection, yet nothing would catch it. The tests also repeat the same four steps to offer a board (post a new board, receive MachineReady, fire the signal, wait for BoardAvailable), so each new case copies them again. I want the main downstream test to confirm that a Type 1 CheckAlive with a given Id gets a Type 2 reply with the same Id. The offer sequence should be written once.

The current downstream tests open a session with Line.DownstreamSession, and the main one checks that the MachineId is "Oven". They then go straight into offering a board. Two tests spell out the offer in full, with board data, signal and expected text changed. One uses Line.BoardAvailable and expects `<BoardAvailable BoardId="d1"`. The other uses Line.FailedBoardAvailable and expects the FailedBoard="2" form. There is already a small Transport helper for the StartTransport half, so giving the offer half the same treatment fits.

The behaviour I want to pin down is the CheckAlive answer on the downstream side. Both the upstream and downstream component classes define identical Signal(CheckAliveData) and Signal(NotificationData) overloads that only call Send. I am moving them into the shared base component, next to the State and Move logic, so both links get them from one place. The downstream test is where I confirm that the CheckAlive path still works for that link after the move. The reply itself probably goes through Signal, but I still need to look at where the Type 2 answer is produced.

In the test, right after the session comes up, I fire `<CheckAlive Type="1" Id="down-ping" />` on Line.DownIn. Then I wait from the same mark for `<CheckAlive Type="2" Id="down-ping"` on Line.DownOut. Matching on a prefix keeps the check open to extra attributes while still tying the reply to the request Id. The ping comes before the board offer, so it also shows that a CheckAlive in the connected state does not upset the later MachineReady and BoardAvailable flow.

The Offer helper takes the mark, the board form body, the signal to fire and the expected outbound text. That lets the normal and failed-board tests share it unchanged. Separately, the upstream MachineReady handler currently flips m_MachineReady on every signal, which goes wrong if a value repeats. I am changing it to set the flag from whether theValue.Value is "1". This test file does not exercise that directly, but it belongs with the same cleanup.